With the point edit tool on a layer that cannot be edited, every mouse movement over the map seems to raise the "当前图层不能修改图元!" warning, so the user is flooded with message boxes. Only an actual press should warn, and it should warn once.

When the workspace is not being edited, the point editing tool (MapEditPoint) probably runs its "can this layer be edited" check in the mouse-move path as well as on press. Each move then opens a modal box with "当前图层不能修改图元!". The user has to dismiss boxes just for moving the pointer, before trying to edit anything. The press is the only point where the user is trying to change something, so that is the only place the warning belongs. I want the move handler to bail out quietly when the layer can't be edited and leave the press path warning as it does now. I'd rather not suppress the message with a one-shot flag, because a flag could also swallow the press's own warning.

A test must show both sides at once: moves stay silent and the press still warns exactly once. Modal boxes block the test, so I'll use a timer that finds any visible modal form other than Host. It records the box text with the MapDrawArcTests.MessageText helper and presses OK. The test stops editing after selecting the tool, makes two moves and one click on an existing point, then asserts the collected texts equal only that one message.